The pod-drawing helper reads the source bounds inconsistently: it caches `SourceBounds` in a local for the left edge but reads the property again for the top. This is a small cleanup. Pods should render exactly as they do now, with the offset expressed consistently so the method reads clearly.

`Pod` takes the rectangle in `PodSources[index]` and shifts it by the negative left and top of `SourceBounds` before drawing that region of `Photo` into `area` with bicubic interpolation. Today it copies `SourceBounds` into a local `bounds`, uses `bounds.Left`, and then ignores the local for `SourceBounds.Top`. The half-used local looks as if it matters and invites questions about whether the two reads could differ. The simplest fix is to drop the local and read `SourceBounds.Left` and `SourceBounds.Top` directly in the `Offset` call. I don't keep the local and use it for both edges, because the one-liner is shorter and the local carries no meaning.

Behaviour should be unchanged as long as `SourceBounds` returns the same value on both reads. That is probably true, but I should check its getter to confirm it is not recomputed with side effects. This fits the other simplifications going in alongside it, such as reusing `id` in `WndProc` and reusing `w` for working-area clamping. A rendering test comparing pod output for a few indices before and after would pin down that nothing moved.